The discount records carry a discount type, a base course price, a percentage, a fixed amount and course units, but nothing turns these into the amount to deduct. Nothing records which discount-card booking a card discount comes from either. Discounts need a single computed amount for invoices and lists.

Today the class only holds the inputs: discountType, basePriceCourse, percentDiscount, fixedDiscount, courseUnits and courseUnitsForDiscount. Every place that needs the money value would have to redo the arithmetic and could round differently. I add one read-only property that switches on discountType. For percentDiscount it takes that share of basePriceCourse. For usageBased it divides the course price by courseUnits and multiplies by the units the card covers. Any other type falls back to fixedDiscount. The percentage and usage-based results round to two decimals with Math.Round. Putting the calculation on the object, rather than in callers, keeps invoices and lists consistent.

The usage-based case divides by courseUnits, so zero units must yield 0 rather than throw. That needs `using System` for Math. I also add a discountItem reference to the tblTarifeTeilnehmer booking, null for non-card discounts, so the card booking can be traced. Tests should cover each branch, the zero-units guard, and rounding of a fractional per-unit price.